The BGM fade coroutines in SoundMgr name their duration parameter `fadeTIme`, with a stray capital I. The result reads like a typo and sits badly with the project's naming. This is part of a wider cleanup of awkward local names elsewhere. Fix the names so the code is easier to read and search, with no change to how it behaves.

`FadeOutBgmVolum` and `FadeInBgmVolum` each take a `fadeTIme` argument. They use it as the loop bound and as the divisor when computing `bgmSource.volume` each frame. The fade-out lerps from 1 to 0 and then snaps to 0. The fade-in ramps `elapsedTime / fadeTIme` and then snaps to 1. The capitalisation is just a typo. I'm renaming the parameter to `fadeTime` in both coroutines, including every use inside the loops, and leaving the method names and logic alone. Renaming `FadeOutBgmVolum` would ripple into callers, and that's a separate decision.

It's a positional parameter on private-looking coroutines, so callers passing arguments positionally aren't affected. Any caller using a named argument would still need a look. The same cleanup applies in ZoomController, where `curMagia` becomes `distanceChange` and `maxiArea` becomes `maxArea`. No test needs to change. The existing behaviour, including fades ignoring the current volume and music setting, should stay exactly as it is.